The shared runtime unit exposes its current-exception slot as `aqc` and its base metaclass type as `e`. Those names say nothing, so every control, dialog, menu and graphics class that handles exceptions or implements the TObject helper surface (ClassType, ClassParent, InheritsFrom and the nested metaclass) reads as noise. We want the runtime members to carry meaningful names that match the Delphi concepts they model: the exception object and the metaclass. All VCL classes should refer to them by those names. Nothing about how they behave should change.

In the drag-object code, two catch blocks do nearly the same thing. They unwrap a RuntimeWrappedException to get the real thrown object and store it in `Elrevia.Delphi.System.Unit.aqc`. One of them calls `Unit.DragDone(false)` if `Unit.DragControl` is set. Both call `Application.HandleException(this)` and then clear `aqc` back to null. Meanwhile ClassType, the static ClassParent and InheritsFrom, and the nested `MetaClass` all use `Elrevia.Delphi.System.e` as the metaclass type. That includes the `TAliasType` attribute on the return values. None of this is wrong in behaviour. It is simply illegible, because `aqc` and `e` hide what the members are.

The runtime unit now exposes the exception slot as `FExceptObject` and the metaclass base as `TMetaClass`. Those are the Delphi-style names a reader already expects. Every consumer has to move to them or it will not compile against the renamed runtime. So this file's references to `aqc` and `e` become `FExceptObject` and `TMetaClass`. That covers the nested `MetaClass` base type, which keeps setting `FInstanceTypeHandle` to the TDragObject type handle. The same rename runs through the graphics pattern manager, the common dialog, the menus and the class finder, whose constructor parameters typed as `e` become `TMetaClass`.

One alternative is to keep the old names as aliases next to the new ones. I would rather not. Two names for one static field invite code that writes one and reads the other. Two names for one class either need a type alias in every file or an empty subclass, and an empty subclass would break the `MetaClass : TMetaClass` inheritance. A clean rename keeps a single identity. The TAliasType attribute argument changes to `typeof(TMetaClass)` as well, so reflection-based consumers see the same type the signature uses.

The edge case that matters is the set/clear pairing around HandleException. Handlers probably read the current exception object through the runtime while they run, so the field must be set before the call and nulled after it, in the same order as now. The menu code also has an early-return path that nulls the slot before returning. That path has to keep clearing the renamed field, or a stale exception object could survive. Beyond this file, the files not listed here that still use `aqc` or `e` need a look; the compiler will flag them.

A test should raise an exception inside a drag operation and check three things. First, HandleException sees `FExceptObject` equal to the unwrapped exception. Second, DragDone(false) runs when a drag control is active. Third, `FExceptObject` is null afterwards. It should also confirm that `ClassType()` on a TDragObject returns a `TMetaClass` whose instance type is TDragObject, and that `InheritsFrom` against an ancestor metaclass still returns true.